The tests describe a single menu step (one frame with an axis held, then the 0.2 s pause before the menu accepts another step) in more than one place. MenuTests keeps public Up and Down arrays, FlowTests borrows MenuTests.Up, and PlayerTests rebuilds the same hold/wait/release/wait sequence for the shop. If the timing of a tap ever changes, all of these have to be kept in step by hand. I want one shared way for any test to tap an axis in either direction, with the existing menu, pause and shop tests behaving exactly as they do now.

Right now MenuTests has two public static string arrays, Up and Down. Each one is "hold Vertical ±1", "wait 0.02", "release Vertical", "wait 0.2", and the comment explains it as one step followed by the 0.2 s until the menu takes another. Tests pass these to g.Do. FlowTests reaches into MenuTests.Up to move through the pause rows. PlayerTests has its own private static Tap(Game, axis, value), which builds the identical four commands from its arguments and then adds "gui" at the end. So the same timing is written out in two places, and a third class depends on a field of a test class purely to get input.

These are really test-harness concerns, not menu tests. The Game class already owns Do and Play, and Play is the helper for getting from the main menu into the game. The tap sequence fits there too. I'll add a public Tap(string axis, int value) on Game that runs the four commands through Do and returns its output, the same way Do returns output. Taking an axis name and a value covers Vertical in both directions and any other axis the shop uses. Named Up/Down arrays only cover Vertical.

I did think about keeping Up and Down and having FlowTests and PlayerTests use them. That leaves the input definition in MenuTests and doesn't serve the shop's axis parameter. I also thought about a Tap on Game that appends "gui". Menu callers often ignore the output, or call g.Do("gui") themselves so they can pass it to Highlighted. PlayerTests is the only caller that wants the gui straight after, so its local helper stays as a thin wrapper: call g.Tap, then return g.Do("gui"). Its comment changes to say it taps in the shop and returns what it shows.

Timing has to match exactly, or assertions that count frames or depend on the menu's repeat delay will drift. The new helper therefore keeps "wait 0.02" and "wait 0.2" unchanged. The tests that hold an axis for longer are deliberately not taps. Those are the Horizontal holds of 0.5, 0.2 and 1 s that move setting bars, and the "hold Vertical 1", "wait 0.3" in SettingBarsStopAtTheirEnds. I'll leave them as explicit Do calls, because replacing them with taps would change what they test.

Every use has to move over. In MenuTests, Up becomes g.Tap("Vertical", 1) and Down becomes g.Tap("Vertical", -1). That covers the wrap from Play to Quit, the trips into and out of settings, the controls and credits screens, and the bar-limits test. The two MenuTests.Up uses in FlowTests change the same way. Once nothing references the arrays, I'll delete them and their comment from MenuTests. Highlighted stays public because FlowTests still calls it. The comment on Game.Tap carries over the meaning that used to sit above the arrays.

No new test is needed, since this only refactors test code. The existing assertions are what pin it down. Up from Play still highlights Quit. Two ups from Music still land on Gamepad. The pause menu still reaches Main Menu and then Home. The saved volumes are still 0.15, 0 and 1. The shop taps still show the same contents. If any of these shift, the helper's timing differs from the old sequence. I'll run the whole suite, not just MenuTests.